The RDL expression parser has redundant casts. One assigns a string literal to `scopeParm` through a `(string)` cast in two places. Another builds the `FunctionTextbox` result through casts to `Textbox` and `IInternalExpression`. They add noise and compiler or analyzer warnings and make the parsing code harder to read. The code should read cleanly with no change in behaviour.

In the ReportItems case the parser looks up `textbox` and catches `KeyNotFoundException` to report a missing field. It then wraps the value as `(IInternalExpression) new FunctionTextbox((Textbox) textbox)`. Both casts only make sense if `textbox` is already typed as `Textbox` and `FunctionTextbox` implements the type of `result`. I still need to check that at the declarations. If `textbox` came from a dictionary typed more loosely, dropping the inner cast would not compile. Separately, in the two "Nothing" scope branches, `(string)"Nothing"` casts a literal that is already a string.

I plan to remove only the casts, not restructure the lookup or scope logic. That keeps the change purely cosmetic. It includes the `NothingNotAllowed` checks for Body/PageFooter/PageHeader and the check involving the `level` aggregate. Other files are being tidied the same way. No new tests are needed beyond a clean build. Existing tests for ReportItems references and `Nothing` scope should still pass unchanged.